In the schema mapper view, two separate checks report errors under the same "Groups" key: the group index check and the namespaces check. Fixing one of them currently clears the error from the other, even while that other check still fails. A still-invalid index or namespace setting then shows no error. Each error should stay visible until its own problem is fixed.

Right now, when the index check passes, it sets indexFillin.ErrorMessage to null and calls ResetPropertyError("Groups"). When the namespaces check passes, it clears namespacesConstraint.ErrorMessage and also calls ResetPropertyError("Groups"). The two checks share one error key, so whichever passes last wipes the other's error. The result is a "Groups" error that disappears while namespaces or the index is still wrong. Splitting the key would be cleaner, but other code probably depends on "Groups", so I'd rather keep the key and only reset it when both checks are clean.

In the index branch I guard the reset with !namespacesConstraint.HasError. In the namespaces branch I work out index validity again: the index is fine if the model is not an Input kind, if index.Value is empty, or if int.TryParse succeeds. This condition has to match what the index check itself treats as valid. I still need to confirm that against the index branch's condition. A test should set both errors, fix one, and check that "Groups" stays set. Then it should fix the other and check that "Groups" clears.